Section comments in the POS sale view model carry internal tracking tags (feedback numbers, ticket-style codes like И9, P12, H2, "S2/B-точка") that mean nothing to someone reading the code. The checkout call also spells out optional arguments at their default values. The comments and the call should be tidied so the code reads plainly, with no change in behaviour.

In SaleViewModel the section headers for favourites, opening a shift from the till, and quick product creation carry internal tracking tags: "И9", "S2/B-точка: POS de-jargon", "И7 / P12 / H2". They point to planning notes a reader cannot follow, so I'll drop the tags and keep the Russian descriptions. The reference to full_process.html stays, because it points to a real document. In the payment path, _svc.Checkout.CommitAsync is called with false, null, null after the cart, cash, card and change. I'll shorten the call to the four real arguments. That only works if those trailing parameters are optional and their defaults really are false, null and null. I still need to check the CommitAsync signature before relying on that, or a silent semantic change could slip in.

The same cleanup goes through the other files in the change. In MainWindowViewModel, "#1/#3/#4 обратной связи" comes out. In AppServices, ScaleAutodiscovery.DiscoverAsync gets a named ct argument, and RefreshAsync loses its explicit default. Nothing behavioural should move. The only test worth having checks that a committed sale still clears the cart and raises SaleCommitted, which does not confirm the defaulted arguments match what was passed before.